In the strongly connected components routine, the names in the block that closes off a component are misleading. The set is called a "stack", and each node popped into it is called "component". Rename them so the code reads correctly and is easier to maintain. Behaviour stays the same.

When a node's lowLink equals its index, the Tarjan-style loop pops nodes off visitedNodes. It clears isOnStack for each one and collects them into a HashSet until it reaches currentNode. That set is then added to stronglyConnectedComponents. Today the set is named componentStack and each popped node is named component. This is backwards: the set is the component, it is not a stack, and the single node is just one member of it. Anyone reading the algorithm against its usual description trips over this.

I rename the set to component and the popped node to member. Only identifiers change. The do-while loop, its termination check against currentNode, and the isOnStack update all stay as they are, so the output is unchanged. Both names are local to this block, so nothing else needs to change. Existing tests on the returned components should still pass. A small test on a graph with a known cycle would confirm the grouping is the same.